In the lobby shop, the mileage button claims the first mileage reward straight away. Before the player has earned enough mileage, the server refuses the claim and the player gets an error message. There is also no way to see the reward tiers or to choose one. Pressing the button should instead show the mileage rewards with what each tier costs, so the player can take a tier once enough mileage has built up. A tier clicked too early should not be sent to the server at all.

Right now IntegratedShopGUI.OnMileageButton reads tier 0 from MileageRewardManager and sends SendGetMileageReward for it. It leaves the cost check to the server, which answers with a "[USE_ITEM_MILEAGE] error" that the shop then surfaces. My plan is for the button to open MileageRewardDetailPopup, which lists one row per tier with its reward (value01) and its neededPoint. A row sends the request only when currentMileage reaches that cost; otherwise it just plays the cancel sound. I'm checking on the client instead of keeping the server round trip because a refusal is entirely predictable from data we already hold, and the error popup is a poor experience. The rows are rebuilt on each shop event so they track the mileage after a reward is taken. The shop's class comment also needs to change, since the button now shows the rewards rather than claiming the first one.

The lobby test changes to match. Before any purchase, the test opens the popup and clicks the first active row under uiRewardListRoot. The template row is inactive, so it is skipped. After a few frames, the test asserts that the log has no mileage error and that no mail arrived, then closes the popup with uiCloseButton. After the purchase, it reopens the popup, clicks the first tier, waits for currentMileage to drop to 2, and then checks the mail. That pins down both the blocked path and the granted path.